In the key assignment dialog, picking a macro, mouse function, hotkey, accessory action or media key and pressing OK saves the new code, but the key's displayed name and type can come out wrong. They often reflect the bytes of whatever the key held before, not the new choice. The name and type shown for a reassigned key should always match the function just picked, in every one of those categories. A mislabelled key misleads the user about what the button does and makes the profile hard to trust.

In btnOK_MouseLeftButtonUp, each of the first five cases (macro, mouse, hot, access, media) first returns when the picker's KeyID is 0. Otherwise it assigns _nSetting.KeyID, then copies Byte1 through Byte4. The KeySetting KeyID setter is what builds the setting's name and type, and it reads the bytes to do so. With KeyID assigned first, the setter runs while the bytes still hold the previous assignment's values. The name and type end up derived from stale data. The bytes arrive afterwards and nothing recomputes from them.

The simplest fix is ordering. Copy the four bytes first, then assign KeyID last, so the setter sees the complete new state. I could instead make name and type computed lazily, or add an explicit refresh after the bytes are set. Both touch KeySetting and every other place that relies on the setter's current behaviour. Reordering keeps the fix local to this dialog. I'll leave a short comment at the top of the switch saying why KeyID has to come last, so nobody "tidies" it back.

The KeyID == 0 early return stays ahead of any assignment, so an empty pick still leaves the setting untouched and the dialog open. I'm leaving the keyboard case after case 4 alone. It already copies its bytes before its emptiness test, and Byte4 still isn't part of that test. One thing still needs a look: whether the setter recomputes when KeyID is assigned the same value it already had but with different bytes. If it short-circuits on equal values, reordering alone won't cover that path.

A test should start from a KeySetting holding one function's bytes, pick a different function in each of the five categories, and assert that name and type match the new pick rather than the old one. It should also confirm that a KeyID of 0 leaves the setting, including its name and type, unchanged.